The user pages in the agent area have start and end date boxes. On the day-data report, typing something that isn't a date into either box and clicking query, or sorting the grid, crashes the page with an unhandled error. The page should instead tell the user "请输入正确的日期！" and stay put. The same should hold on the other date-filtered user pages that read these two boxes.

Right now Button1_Click and GridView2_Sorting both call DateTime.Parse directly on the trimmed StimeBox and EtimeBox text. Any bad input, such as "x" or an empty box, throws a FormatException and the postback dies. Sorting hits the same path because it re-parses both boxes to refetch from DayData.GetDayData. I'll switch both handlers to DateTime.TryParse on both boxes. If either fails, I show the message through OKXR.Utils.MessageObject.Show and return before calling GetDayData, and the grid stays as it was. I'd rather do this than wrap the code in try/catch, which would also hide real data-access errors. I'm keeping the check inline in each handler to match the sibling pages that get the same treatment. Where those pages add a day to the end date, they must do it only after the parse succeeds.

Tests should post "x" in StimeBox with a valid EtimeBox, both through Button1 and through a Sort event on GridView2, and check that the response contains the message text. An empty start box should be covered the same way.